Urlencoded POST parameters given in a workflow plugin as "Name=Value;Name2=Value2" are parsed wrongly, because the separators are applied in reverse. The parameters should be read the same way the headers already are, so requests send the intended key/value pairs.

Right now the Urlencoded branch calls Parse2xNList("=", ";") on postParams. The comment there says this order is the reverse of the headers. Parse2xNList probably takes the pair separator first and the key/value separator second. If so, the string gets split on "=" into items, and each item is then split on ";". The tuples end up with the wrong keys and values, or with duplicate keys, which makes ToDictionary throw. Users write parameters in the same "Name=Value;Name2=Value2" form as headers, so the fix is to swap the arguments to ";" and "=". I'm not changing the format users write, and I'll rewrite the comment so it says the two forms now match.

I should check how the header parsing calls Parse2xNList, to confirm that argument order really is the header convention. Repeated keys still throw, and processId or scheme added on top of existing keys still throws ArgumentException; this fix leaves both as they are. A test should pin "a=1;b=2" to a dictionary holding a→1 and b→2. A second test should check that a duplicate key still throws.